The market tests reach a market the long way round. Each one starts a new user, opens the world, enters the first field, and walks the whole first floor to its exit before the market floor loads. That is slow, and it leans on the floor walk and on the server's market roll, when what is under test is the market itself. We want each test to start as a returning player who left zone 1's field by the portal on its market floor, with the slots chosen, and then go back in from the camp's portal. The unit-for-hire test should also start with enough gold to pay for a unit.

Today `MarketRun.ToMarket` logs a new user into the lobby. If a fixture is given, it starts the run again as a returning player. Then it asks the server to make the market roll a win with `LuckyMarket(martId, slot1, slot2)`, opens the world, enters the first field, and walks the first floor with `StageRun.WalkToExit` until the field index is no longer 1. Only after that does it wait for the market floor and tap the NPC. Every market test pays for that walk. Each one also depends on the floor's pathing and on the lucky roll, when the thing it checks is the NPC, the screen and the purchase.

The game already has a place where a player returns to a floor they left: the camp's portal. So I want to start the player in the state of having left zone 1's field by the portal while standing on its market floor, which is the second floor. Then the test only taps `col_portal`, waits for `Popup_ExplorerStart`, and taps `bt_start`. The wait for `IsMartField`, a loaded stage and the NPC button stays the same. That means every run is now a returning player's, so the test always calls `StartAgain`. The caller's fixture runs first, and then a new server setup, `MarketByThePortal(1, martId, slot1, slot2)`, records the portal exit with the market on it. I keep the order so that nothing in a caller's fixture can overwrite the portal state. I would rather add this setup to the game server fixture than keep `LuckyMarket` and only skip the walk. The floor would still have to be generated and entered, and the dependence on the roll would stay.

One behaviour changes. A run that used to be a new user now has a returning player's account. The unit-for-hire test used to get by on a new user's gold, and that is probably no longer guaranteed. So it now passes a fixture that gives 2000 gold, which keeps the price affordable.

Other files need work too. The server fixture needs `MarketByThePortal`, so it can persist a portal exit on a given zone's field with a market floor and its mart slots. The camp has to offer the portal that leads back into that floor. The file's header comment and the summary on `ToMarket` should describe the new route. The tests should still pin down what they did before: the market screen opens after the party walks to the NPC, it shows the drawn offers, and a purchase goes through the server and changes gold and the unit count as expected. I should check that the portal route lands on the market floor rather than the field's first floor, which is why the `IsMartField` wait stays.